When MCE builds a zone's parameter string for the device, the segments come out in dictionary order, not in the order the user drew them. After a segment is deleted and a new one is added, the order can be wrong, so the device gets a characteristic that differs from the one on screen. The segments should go out in drawn order, and a test should prove it.

FileController's GenerateParamStrings walks TheZone.Shapes.Values for each zone. That is dictionary enumeration, and it does not track drawing order. Once a shape is deleted, a later addition can reuse the freed slot and come out mid-list. The zone already keeps the drawn sequence in ShapeIDsInOrderedList, which the existing model tests check. So the fix is to enumerate that list and resolve each ID through GetShape. I prefer that to sorting Shapes by key, because IDs are probably not a faithful record of order once deletions happen. The rest of the per-shape string building stays as it is.

The test has to exercise FileController itself, and FileController holds a WrapPanel, which kept these tests to models only. The shared WPF type-name shim now also defines WrapPanel, so the test class can install it in a static constructor and build a FileController under Mono. The test should add a line, an arc and another line, delete the arc, then add a third line. That sequence is what exposes slot reuse. It should then take the single param string, skip the five leading fields, and expect the three line segments "4/1/0/90/1", "4/3/0/90/1" and "4/4/0/90/1", in that order.